The MainForm constructor and its neighbouring field carry needless verbosity. There is a fully qualified TextWriter type, a writer held in a local only to pass it once, and a version string pulled into its own variable. I want this tidied without changing behaviour, so the startup code reads cleanly.

Right now ConsoleLog is declared as System.IO.TextWriter even though StreamWriter is already used unqualified in the constructor, so the System.IO namespace is probably imported. The FeedbackWriter is stored in a local sw that is used only in the Console.SetOut call. Later, Application.ProductVersion goes into versionString just to feed new System.Version, while the declared type is the bare Version. None of these intermediates are used again, so I can inline them and drop the redundant qualifiers. I'm keeping the existing comment about output before the log is opened, since the order of SetOut and the ConsoleLog assignment stays the same.

This is purely cosmetic. The one thing to confirm is that the short names TextWriter and Version resolve to the same System.IO and System types and don't clash with anything else in the project. That needs a quick check. No behaviour changes, so no new test is needed. A build plus a startup run that confirms console text still reaches ConsoleBox is enough.